The page-mapping discovery routine in our MBus code is hard to read because its local names contradict what they hold. The list that collects every discovered field is called `notfound`, and the string that receives each device answer is called `err`, even though it holds the reply text and not an error. Anyone reading or debugging discovery is misled about what comes back and what `Discover` subscribers receive. The routine's names should describe what it actually handles, and its behaviour should stay exactly the same: the same scan, the same results, the same events.

In `discover`, the `notfound` list collects an `llPageMapping` for every valid field, which it builds from the identifier, type character, lock level, row and column. It raises `Discover` with that list as sender after each addition and returns it at the end. So the list holds exactly the fields that were found. The string `err` is the out parameter of `GetFieldCommand`. Its content is split on '|', the third part is taken and reversed, and that is split on ';'. The code even checks whether it is non-empty before parsing. It is the answer text. Both names come close to inverting their meaning, and that is the whole problem.

I'll rename them to `found` and `answer` and leave the logic alone. The same string variable is reused along the way: first it holds the raw answer, then the extracted third part, then the reversed text. I could bring in separate variables for those stages, but that would be a larger restructuring than this task needs. `answer` still fits each stage well enough. Every use has to be renamed consistently: the reset inside the retry loop, both `GetFieldCommand` calls, the emptiness check, the split, the reverse, the `found.Add`, the `Discover(found, null)` call and the return. A missed occurrence would simply not compile, so the compiler catches it. In a related spot, the number-formatting code has a local named `var` that counts integer digits. I'll give it a descriptive name too, for the same readability reason.

Nothing observable should change. The return type, the event sender and arguments, the scan limits, the retry count and the break conditions all stay as they are. A test should drive discovery against a stubbed `GetFieldCommand`, covering data-page, invalid and empty-row answers. It should check that the returned mappings and the sequence of `Discover` notifications are identical before and after the rename.